The farm hall's main UI gives the player no way to open the chest panel or the transport car panel. Both panels exist and open when their events fire, but only code can reach them. The hall needs tappable chest and transport car buttons that open these panels, the same way the warehouse and user info panels already open.

Today the mediator listens for view events such as ClickIconEvent and ClickTouCaiEvent. It turns each one into a context event like HallOpenUserInfoPanel or HallOpenWarehouseInfoPanel. The context events HallOpenChestInfoPanel and HallOpenTransportCarInfoPanel are already in use: the hall test dispatches them straight on the context dispatcher to open the chest and car panels. What is missing is the UI path. The view has no buttons for them and the mediator does not forward anything. I'll follow the existing pattern. The view gets ChestBtn and TransportCarBtn, each wired to a private handler that dispatches a view-level string event. The mediator listens for those events and dispatches the matching FarmEventType. I could open panels from the view directly, but that would break the view/mediator split the rest of the class keeps.

The buttons have to be assigned on the prefab or scene, or the onClick wiring throws a null reference. I still need to check that. The hall test should stop dispatching through the context and instead call hall.ChestBtn.onClick.Invoke() and hall.TransportCarBtn.onClick.Invoke(). Each call should still find the panel under "InfoPanels", so the whole click path is covered.